The HTTP client's pending request counter leaks whenever a request fails. A send that throws, a failed request stream, or a response that errors out before it is processed all leave their slot in `_pendingHttpRequests` taken. After enough failures, for example during a flaky network period, the counter reaches `MaxPendingHttpRequests`. From then on no further requests go out, and queued messages sit there until the client is recreated. Every path that takes a slot should give it back exactly once, whether the request succeeds, fails, or is never sent, so the client recovers once the connection does.

Right now `InternalSend` increments `_pendingHttpRequests` when `skipIncrement` is false. Its catch block says outright that the pending count is not given back. Non-critical exceptions become a connection error and the method returns false, but the slot stays taken. The asynchronous callbacks have the same gap. If `OnGetRequestStreamCompleted` throws before `BeginGetResponse` is issued, nothing will ever reach `OnGetResponseCompleted`, so nothing decrements. `OnGetResponseCompleted` only decrements on its normal path, where it also clamps a negative value back to zero. An exception earlier in that method skips the decrement. The send path checks `_pendingHttpRequests >= MaxPendingHttpRequests` before sending, so each leaked slot permanently shrinks capacity until sending stops.

The `skipIncrement` flag is the subtle part. When it is true, the caller has probably already accounted for the slot, so the request still owns one even though `InternalSend` did not increment it. I therefore treat a request as counted if `skipIncrement` was set, or once the increment has actually run. Only a counted request releases in the catch block. The higher-level send method also takes `skipIncrement`, and it has two exits where nothing gets sent: the early `return true` when the limit is reached or `_waitingHttpMsgs` is empty, and the branch where no `InternalSend` happens. On both exits a pre-taken slot would be orphaned, so both need to release when `skipIncrement` is true.

For the callbacks, the key is to release exactly once per request. In `OnGetRequestStreamCompleted`, ownership of the slot passes to the response callback the moment `BeginGetResponse` returns. So I only release on failure if that call has not yet succeeded. Otherwise a later exception, for instance in the confirmation callback, would double-count against the release in `OnGetResponseCompleted`. In `OnGetResponseCompleted`, I set a flag right after the existing decrement-and-clamp, and release in the catch only if that point was not reached. Critical exceptions still rethrow before any release, as they do today.

Rather than copying the decrement-then-clamp-at-zero logic into every new spot, I want a small private helper that does exactly what the existing inline code in `OnGetResponseCompleted` does. I am leaving that inline block alone, because it captures the decremented value into `pendingResponses` for its follow-up request logic. The clamp is a safety net against going negative. It is not a substitute for correct pairing, and the flags are what actually prevent double releases. The decrement and the exchange are two separate interlocked operations, so a concurrent increment could fall between them. The exchange only runs after the count has gone below zero, and that should not happen if the pairing is right.

Tests should pin down several things. Forcing an exception in `InternalSend`, in the request-stream callback before `BeginGetResponse`, and in the response callback before the decrement should each leave the counter back at its prior value. Sending should continue after more than `MaxPendingHttpRequests` such failures. A failure raised after `BeginGetResponse` must not release twice. A send with `skipIncrement` true that hits the early return or sends nothing must give its slot back. The counter must never go negative.